The tutorial's name-creation step has no test. This is the step where a new player, at the end of the first gacha in the tutorial's begin scene, is asked to pick a name. We want a test that covers both outcomes. A blank name (only whitespace) must be rejected with a message, and nothing may be sent; the player then returns to the name popup. A real name must be sent, shown in a welcome popup, and saved in both the server profile and the local user profile; confirming the welcome must end the tutorial. A regression here would strand new players or lose their names.

The existing migration test finds the generic popup with `Find<PopupController>()` after waiting for `PopupManager.CurrentPopupDM` to show the generic popup scene. That works when the only controller on screen is the generic one. In the name flow, a `ChangeNamePopUpController` is already open. It may well derive from `PopupController`, so a plain type lookup could return the name popup rather than the generic message. I need a helper that waits for the generic scene to be current and then picks the last object from `FindObjectsOfType<PopupController>()` whose exact type is `PopupController`. It should poll inside the same `RunUntil`, because the controller may appear a frame after the scene data changes. I'll use this helper in the migration test too, so both tests pick the generic popup the same way.

For the new test, the player goes through `StartGame()` as a new player whose tutorial is skipped. I then push `TutorialBeginScene` directly and wait until it is shown. The battles belong to other tests, so I don't want to replay them. The name popup is normally opened by the gacha animation, so I trigger it by sending "OnNameCreation" to `TutorialBeginController`. The exact trigger mechanism still needs a check against the controller, and SendMessage works whether that method is private or public.

First the empty case. I set `nameLabel.text` to a single space and press the right button, expecting a generic message. Pressing its right button should bring back the name popup: `ChangeNamePopUpScene` is current and `okButton` is active again. That second check shows the popup did not stay locked in a sending state. The profile name must still be the empty string, which proves nothing reached the server.

Then I set "Kira" and press the right button. A welcome generic popup appears, and its right button ends the tutorial. I wait until `tutorialEnded` is true and `PopupManager.PopupCount` is zero. After that I check that the name is "Kira" in `GameServer.profile` and in `UserProfileManager.instance.userProfile`. That matters because the client copy could drift from the server's. As in the other test, `Engine.Exceptions` must be empty at the end.